The quality schema classes define their own endpoint class for the From and To ends of a connection quality. It duplicates the endpoint shape (an EP identifier plus a URI) that already exists elsewhere. We want quality From/To to use the common EndPointType. Then endpoints are handled uniformly across the schema and the duplicate class goes away.

Right now QualityType holds its From and To ends as QualityEndPointType. That class is a small xsd-generated class with a string EPId and a string URI, and the URI is serialized with DataType "anyURI". The project probably already has an EndPointType with the same shape, so every consumer has to deal with two endpoint classes that mean the same thing. I'll retype the fromField and toField backing fields and the From and To properties to EndPointType, and then delete QualityEndPointType entirely. I'm not adding a conversion between the two types, since that would keep the duplication alive. The Properties and Type members stay as they are.

I still need to confirm that EndPointType has matching EPId and URI members with the same XML element names and the anyURI data type. Otherwise the serialized XML for a quality changes shape. I should also search for any remaining uses of QualityEndPointType, and the XSD that this code is generated from probably needs the same change. A test should round-trip a QualityType through XmlSerializer and check that the From and To EPId and URI values survive unchanged.